The level tests carry their own copies of helpers that other test classes also need: the press on an on-screen button and the setting of level unlock flags. The first-tap checks in the level-start test repeat what the run-and-jump test already pins down. Several test names claim journey numbers they do not really cover, and the check that the revive flag is cleared on returning home sits in a menu test, apart from the level test that does that return. The suite should share these helpers, keep each check in one place, and use names that say what each test proves.

Right now LevelTests defines a private Press(name) that does pointer down, a step, pointer up and a step, and an Unlocked(levels) that sets Level_i_Unlock for each level up to the count. MenuTests has its own Unlock with the same body, and PlayerTests has a Tap with the same press sequence plus its own Until. Nearly every call in LevelTests is Press("JumpButton"). Three copies of the same logic will drift, so the shared TestWorld should hold one Press that defaults to "JumpButton", one Unlock, and Until and Clip too, since PlayerTests uses them.

With Press in TestWorld, LevelTests can drop its copy and call Press() with no argument. That works only if TestWorld's members are reachable unqualified from LevelTests. The file already calls Find, Tap and Host without qualifying them, so it probably imports TestWorld statically already; that still needs a look. Unlocked becomes Unlock, matching the shared name, for the level 5 and level 10 unlock cases.

J13 currently taps and then checks that levelHasStarted is set, that passedTime is between 1.9 and 2.2 after two seconds, that the player is past x 8, and that the Seconds text is no longer "00". J14 in PlayerTests already presses on Level_4 and checks levelHasStarted and a passedTime range after one second. J13 should keep what only it proves: the UI managers, the character's lives, the stop button from level 4, that no time counts before the first tap, and that the tutorial hides after the press. I keep the one-second wait with passedTime at 0, then Press and run 2.5 seconds before checking Tutorial is inactive, which matches the 2 plus 0.5 seconds the test waits now. The comment should point to J14 for what happens after the tap, and the name should say lives and tutorial.

The MenuTests test J2_MainMenuOpens_GatePanelAfterReviveHome sets RelifeDialog.isRelife by hand and checks it is cleared. The level test that goes home after game over already asserts MainMenu, the scroll index and GatePanel. Adding Assert.False(RelifeDialog.isRelife) there checks the flag on the real path instead of a planted one. So LevelTests needs the Dialogs namespace, and MenuTests no longer does.

J28 now clears the logs after the pause statistics, falls into the pit three times and expects "Ad: video". That mixes the game over path into a pause-and-death statistics test. I trim it to the pause ad, the two pause statistics and the death statistic, and rename it to match. Whether the video ad at game over is still checked somewhere, probably among the game over tests, needs a look before I rely on it. Without the Logs.Clear, the death statistic is checked against a log that still holds the pause entries; that is fine because it is a contains check on a distinct string.

Renaming follows the same rule: a journey number goes only on a test that covers that journey. J18_FreeRevive becomes Revive_WithAScroll, and the second J19 test becomes Pause_RestartReloadsTheLevel_HomeOpensTheMenu, so the pause timer test keeps the J19 tag alone. MenuTests gets the same treatment, and its tile and chapter cases are cut down. The tests should still pin the press sequence: the assert message naming the button, and the step after down and after up, since J14 measures trends right after each press.